The stage-detail controller for a single mission (GameUI_GuanQiaChildCtrl) is hard to read and maintain because some local names and one handler name carry no meaning. A VIP level is held in a local called vipLevel2, though no first one exists. The confirm-dialog text for buying more mission allowances is held in str2. The cancel handler for the quick-fight confirmation is named HandleclickCancelCallBack1. The names should say what each thing holds or handles, with no change to behaviour. This is part of a wider naming cleanup across the UI and data classes.

Right now the button-state block reads the player's VIP level into vipLevel2. It then decides which sweep button to show. When NowCount has reached MaxCount it hides Btn_QuickFight. It shows Btn_QuickFightUseGems if the VIP level is 0 and StarCount is at least 3, or if the VIP level is above 0. Otherwise it hides the gem button and shows Btn_QuickFight under the same two conditions. The "2" suffix implies a first VIP variable that does not exist, so a reader looks for one. I'll rename it to vipLevel. Nothing else in that scope should use that name, but I'll check the method before settling on it.

Next, the buy-allowances path. It takes the price from GetResetBattleGems and formats "Buy 5 mission allowances with {0} Diamonds" into str2. It passes the result to GameUI_Con_Other_Confirm.Ins.SetConfirm. I'll call it buyMessage. The format string, the argument and the call order stay exactly as they are, so the player-facing text does not change.

The quick-fight confirmation subscribes QuickFightConfirmOkCallBack and HandleclickCancelCallBack1 to the GameUI_Confirm events. Whichever fires, it unsubscribes both handlers. The "1" suffix says nothing about which dialog the handler belongs to. This matters because the same event pair is reused for the reset-battle confirm elsewhere in this class. I'll name it HandleQuickFightCancelCallBack. I chose a rename over pulling the paired unsubscribe into a shared helper, because that would be a structural change. This pass should stay purely cosmetic.

The tricky part of the handler rename is the event wiring. Delegate removal matches by method, so every `+=` and `-=` has to use the new name. That means the subscription site, the self-removal in the cancel handler, and the removal in QuickFightConfirmOkCallBack. If I miss one, either the build fails or a stale name is left where I meant to remove a handler, so a text search for the old identifier is worth doing. The handler is private, so nothing outside the class should reference it. I still need to check for any Unity inspector or SendMessage string wiring. The same care applies to the sibling files in this cleanup, such as the daily-quest and limit-buy controllers and the skill-section data loader. There the renames are also confined to their own class, since the skill-section loader's keys are private fields rather than locals, and must be applied to every use.

There is no logic change, so a test should pin down behaviour staying the same. For VIP 0 with fewer than 3 stars, neither sweep button appears. For VIP 0 with 3 stars, or any VIP above 0, the right button shows depending on whether NowCount has reached MaxCount. The buy dialog text still formats the gem count. Opening the quick-fight confirm and then cancelling leaves no handlers attached. After that, a second open should fire the OK callback only once.